The OrmLite catalogue storage has no repository for SMTP settings yet, so named SMTP configurations cannot be saved or looked up by name. Nodes also have no way to record which configuration is their current one. The catalogue needs SMTP settings kept in their table and addressable by name, with a current selection per node that reads back as empty when nothing is chosen. Only one configuration may be marked for all nodes. The behaviour should be covered by the catalogue repository tests like the other OrmLite stores.

The test class already checks the node repository and global storage against a real connection. It creates nodes with AddNode and gives them unique names. SMTP settings will be the same kind of store, so I'll test it in the same class. It is built from _db.Create() like the rest. The repository maps table rows back into the plain SmtpSettings entity. The current settings for a node are a copy kept in that node's global storage, and GetCurrent returns settings with Id 0 when the node has none. That means the test has to compare ids and cannot check for null.

The test must pin down several things. Before anything is set, GetCurrent on a fresh node gives Id 0. After SetCurrent on one node, that node reports the chosen id and a second node still reports 0, which shows the copy is kept per node. The stored Upcoming string "7,1" comes back through GetById and parses with GetUpcommingAsInts into 7 and 1, in that order. Rename followed by GetSmtpSettingsByName finds the same row, and fields such as ServerPort survive the round trip. UsSetForAllNodesFlagExcept(second) clears ForAllNodes on the first row and keeps it on the second.

The entity name SmtpSettings also exists in the Schema namespace. I'll add a using alias to the Entities type, as the repository does, so the name in the test stays unambiguous. A small lambda builds the settings so both rows differ only in name. Unique keeps the names from colliding with rows left by other tests. The method names UsSetForAllNodesFlagExcept and GetUpcommingAsInts are unusual spellings, but I'm calling them as they already exist.